In the WebConfigSwitcher code that sets up or tears down the IIS sample sites, the local variable holding the IIS configuration helper has a garbled, doubled name that repeats itself. It works, but it reads like a paste error and makes the setup and remove paths harder to follow and review. I want the variable to have a plain, single name, used the same way everywhere it appears in that block. Behaviour must stay exactly as it is now: same calls, same arguments, same order, for both the install and the remove arguments.

Right now the method creates an IISConfig instance under a name that is the same token written twice, obj_IISConfigobj_IISConfig. It calls ASPIIS on it, remembers the current directory, and when IIS 7.0 or 7.5 is installed it branches on args[0]. One path reads the IIS port number and removes any existing sub-application named "SyncfusionSamples_" plus args[2]. It then creates an application pool and a website, restores the working directory and runs ConfigIIS. The "remove" path removes the sub-application and then the pool and site. Both paths end with ReRegisterASPVersion. The doubled name has no purpose that I can tell, and it is only noise.

The fix is a pure rename to obj_IISConfig, applied to the declaration and every use within this scope. I don't rename the class, and I don't reshape the code, for example by inlining the instance or pulling the repeated "SyncfusionSamples_" + args[2] into a local. Those changes would go beyond what was asked and would make the change harder to check at a glance. The new name has to be unique in the enclosing method. If another local or field called obj_IISConfig already exists there, the rename would clash or shadow it, so I still need to look at the rest of the method before settling on the name. The compiler will catch any use I miss, because the old name will no longer resolve.

Testing is just making sure the project builds and that the calls and their arguments are unchanged. If there is a way to run the install and remove paths against a test IIS, they should produce the same pool, site and sub-application as before.